Creating or updating CRM records through the smart object fails or stores wrong values for floating-point fields. Values sent for "Float" attributes become single-precision, and values sent for "Double" attributes are handed over as decimals. CRM probably expects a double for both. Both types should store correctly with full double precision, while "Decimal" keeps its current behaviour. Reading entities into the results table should also produce proper rows.

Two places build a crmEntity from the XML property elements, switching on the type name. In both, "Float" goes through float.Parse, and "Double" falls through to "Decimal" and goes through decimal.Parse. One of them even carries a comment saying Double is parsed like Decimal. CRM probably expects a double for its floating-point attribute types, not a float or a decimal. A single-precision float loses digits, and a decimal is probably rejected or mis-stored. I'll make "Float" and "Double" share one branch using double.Parse, and leave "Decimal" alone on decimal.Parse. Both copies of the switch must change together, or create and update will disagree. Parsing still uses the current culture exactly as before, so I'm not touching that here.

On the read side, inside the loop over attribute names, when entity.Attributes contains the attribute, I'll take a fresh row from resultsTable.NewRow() before filling it. I still need to check how resultsRow is declared and when it gets added to the table, so rows aren't left unset or added twice. Tests should check that "Float" and "Double" inputs arrive as double values without precision loss, that "Decimal" still yields a decimal, and that a read returns populated rows.